The camera shake misbehaves. Any axis where the target's forward direction is zero never shakes, so some orientations get no shake on that axis. After a shake the camera probably does not return to where it started and slowly drifts. Each shake should use the configured per-axis strength and leave the camera exactly where it began.

Right now each frame builds a random offset scaled by ShakeStrength and by Target.forward per axis. The forward scaling zeroes any axis whose forward component is zero and flips the sign on negative ones. That is orientation-dependent and not what ShakeStrength promises, so I'm dropping it and scaling only by ShakeStrength and amp. The offset is probably added to Target.position elsewhere each frame through _currentShake. If so, these absolute offsets pile up, and the final correction only subtracts the last frame's _lastShake, so the camera drifts.

The fix I prefer is to keep the desired absolute offset in a local and publish only the change from the previous frame as _currentShake. The accumulated displacement then always equals the latest offset, and subtracting _lastShake at the end cancels it exactly. I also need to reset _lastShake to zero afterwards, or the next shake would start with a stale delta. Another shake starting while one runs still needs a look. A test should check that Target.position returns to its start after a shake, including with forward along a single axis.